A patient import records the EVV claim number on the admission's primary insurance only. When the same admission has another active payer, that payer never gets the claim number. Every active EVV payer on the admission should receive it, so every payer can be billed.

For the claim number, the existing import test checks only that the row joined to Ins_Master with Insurance_Code 'INS1' and Sequence 1 ends up with Claim_No 'TX000123'. The import code probably matches only that primary sequence when it writes the claim number, so a second Pat_Insurance row for the same admission is skipped. I mean to widen the match to every payer row on the admission whose coverage is still active, not only Sequence 1. Active means an End_Date that is empty or in the future. I do not want to write to every row with no condition, because payers whose coverage has ended should probably stay untouched. I still need to look at how the import code defines an EVV payer.

I will extend the same test rather than write a new one. First I clear Claim_No on every row and move End_Date 30 days ahead, so the coverage is clearly active. Then I copy each row as a Sequence 2 row with the same Insurance_ID and Admit_ID. Importing the same patient a second time must succeed, with errorMessage reported if it fails. Afterwards exactly two rows should carry 'TX000123', which shows that both the primary and the secondary payer were filled on the re-import. The test does not yet check that ended coverage is left alone.